Across the property-page edit dialogs and helper classes, the files carry many using directives for namespaces they no longer reference. This makes the real dependencies hard to see and makes namespace reorganisation riskier. Only the namespaces that are actually needed should be imported, and everything should still build unchanged.

This Language edit dialog file imports RCToolbarButtons, PDBPropertyGridResources, FlatGridHelper, RCPropertyPages and EditDialogs.Connection, and none of them seems to be referenced. I drop them and keep PropertyObjects, the EditDialogs namespaces, EditControl, System.Data and the PDB alias. The risk with pruning like this is that an unqualified type or an extension method quietly resolved through one of the dropped namespaces. The build has to confirm that before I trust it. Nothing else here needs to change.

This is part of a wider cleanup. Other files shed imports in the same way. Some need a Node alias or an AlarmGroup alias to settle ambiguous names once the imports go. The Gifs.Find designer references now point at a shared PropertyPages.Gifs. A SortMode enum gets its own file under PropertyObjects. The test is a clean compile with no new ambiguity errors, and the dialogs should look and behave the same.